Several of the job tests for the bike pack pass without proving what their names claim. The donor-car test would pass even if the code just took the first prefab, because the compact is already at the front of the list. The purchase test checks balances but not that the charge ran for the right payment kind and amount. The save/reload test compares only the stored colour, not the paint actually on the bike. I want these tests to fail when the behaviour they name breaks, and to drop assertions that only restate other tests.

Today `CheapestCompleteNativeCarBecomesTheDonor` starts the game with "frames 5" and asserts that `RegistryAndDealer.BaseVehicleCode` is "compact". Nothing in the setup rules out "first prefab wins" or "cheapest regardless of seats". To make the test separate those, I reorder `World.Manager.VehiclePrefabs` before any frames run. The pickup goes first. Next comes an inactive clone of the compact, renamed "seatless", priced at 5000 and given an empty `Seats` list. The real compact goes last. Now "first" would pick the pickup and "cheapest" would pick the seatless clone, so "compact" can only come back if both price and completeness are checked. That means building the `Game` without commands and running "frames 5" only after the list is rearranged. I deactivate the clone so it does not sit live in the scene.

In the purchase theory, the first balance assertion only repeats the "money 25000 10000" command, so I drop it. What matters is that choosing BUY_ONLINE or BUY_CASH drives a charge of the bike's price through the matching payment kind. The purchase flow probably logs its charge steps, so I capture the output of `game.Run` and check for the begin line. That line names the bike, `payment=Online` or `payment=Cash`, and `amount=6,500.`, with the exact text depending on that log format. I also check for the "completed" line. To make that work the theory gains a `kind` parameter next to the choice id.

For the delivered vehicle in that test, I take the single entry of `World.Manager.PlayerOwnedVehicles` instead of `game.Bike`. `Single()` also asserts that exactly one vehicle was delivered, which `game.Bike` may not check. The final balance and the configured-bike assertions stay.

`NativeCarsStillSell` loses its online-balance check. The purchase theory already covers charging, and this test's real job is that a native car still sells and is not rigged as a bike. Its code and `BikeRig.IsConfigured` checks stay.

The reload test currently mounts, paints with P, exits and saves. Then it compares GUID, `OwnedColor` and position, and asserts the old bike was destroyed. Matching `OwnedColor` says nothing about whether the repaint reaches the mesh after load. So I paint from beside the bike using `game.GoBeside()` instead of mounting. That probably exercises the on-foot paint path, and I give it 20 frames before saving. Then I assert Red after saving, so a broken paint step fails at that point and not as a confusing reload mismatch. The saved tuple uses `RideJobTests.Paint(...)`, which should read the applied paint, in place of `OwnedColor`. After reload I check the tuple and that `OwnedColor` is still Red. `EVehicleColor` needs the `Il2CppScheduleOne.Vehicles.Modification` using. I drop the `before == null` assertion, since the test is about what comes back, not how the old object is torn down.

Across the other test files the same pass is happening: redundant or fragile assertions and tests are pruned, and the riding test gains checks for the speed cap and the balance torque. I need to confirm that `RideJobTests.Paint` is reachable from here and that the purchase log wording matches exactly, including the thousands separator in "6,500". A test that names a behaviour should be able to fail when that behaviour breaks, and each of these now can.